The pyramid-levels page's code-behind no longer builds, because the helpers it calls were reworked in other files. The visual-tree child lookup is no longer available as an extension method, and the edit box's commit method has been renamed. The page should compile again and keep its current editing behaviour.

In OnDataGridPreparingCellForEdit the view focuses the first editable control. It takes the editing element directly if it is a Control, and otherwise searches its children through the GetChildOfType extension. The Tab key handler calls Commit on a DoubleEditBox so its typed text is committed before focus moves on, and it leaves e.Handled false so navigation continues. Both calls now fail to resolve. The child-lookup helper has probably become a plain static method on WpfUtil, and DoubleEditBox probably exposes CommitText in place of Commit.

I will call WpfUtil.GetChildOfType<Control>(e.EditingElement) as a static method. I won't bring back an extension wrapper just to keep the old call form. I will also switch the Tab handler to CommitText. The null check that leaves focus unchanged when no Control exists stays as it is. I should still confirm that CommitText keeps the old commit semantics and look for other callers of the old names elsewhere. A test should check that Tab commits the typed value and still moves focus.